The page context handed to request handlers exposes the raw HTTP context and the logged-in user, and the login loads a user name that nothing seems to need. Handlers should read request values only through the context's helpers, and the user model should carry just its ID and rights.

Today the request wrapper builds a `PageContext<TUser>` from both the `HttpContext` and the user. It publishes them as `Context` and `User` properties, and `GetString` reads `Context.Request[name]`, turning an empty value into null. Separately, `SysUser` carries a `UserName` that `Login` fills by also selecting `USER_NAME`. I want the page context to be a narrow view over the request. So I'll keep the `HttpContext` in a private field, drop the user argument and property, and leave `GetString` returning null for missing or empty values. I am not just hiding the setters: code that could reach `Context` would still bypass the helpers.

Removing `UserName` means `Login` no longer needs that column. The `WHERE` clause still filters on `USER_NAME` and the password, and rights still load by `USER_ID`. Any handler or view that reads `ctx.User`, `ctx.Context` or `UserName` will stop compiling, so those callers still need a look. Any handler that needs the user probably has to get it another way. Tests should pin down that `GetString` returns null for a missing or empty parameter and the raw value otherwise. They should also check that `Login` returns null on a bad password, and the correct ID and rights on success.